Two problems in the build menu. The Stop build item is labelled Ctrl+Break, but its shortcut is bound to a different key, so pressing Ctrl+Break does not stop a build. Also, after build targets are chosen in the Build Options dialog, the diagram keeps showing the old targets. It should follow the newly chosen targets as soon as the dialog is accepted.

The stop item's ShortcutKeys is Control | Keys.Cancel, while its display string says "Ctrl+Break". On a keyboard, Ctrl+Break arrives as Keys.Pause combined with Control, so the shortcut belongs on Keys.Pause. I am only fixing the binding, and I leave the display string as it is. As for the options dialog, the method that shows FormBuildOptions returns the DialogResult.OK comparison directly, and nothing tells _formDiagram that the build configuration changed. I am restructuring it so that cancelling still returns false, and on OK it calls _formDiagram.RebuildDiagram() before returning true.

There is a second path, in the pre-build check. It shows the options dialog itself and returns false when that is refused. That path also needs a rebuild once it gets past the dialog, before it goes on to CheckBuildProperties. Rebuilding in the caller, not inside the dialog, keeps the dialog free of any knowledge of the diagram. A test should open the options through ShowBuildOptions with an answerer that checks "Top" and accepts. It should then assert that the first diagram node changes from "Main" to "Base".